Labels that carry a localization key never show their translated text. Switching the language from the options menu should relabel every live label straight away, and each label should show its text when it first appears. Today the static relabel-all call just throws.

Right now the component holds only a serialized key, and its static RelocateAll throws NotImplementedException. Nothing sets the sibling UILabel's text, so every localized label keeps its placeholder. Any language toggle that calls RelocateAll would crash. Each instance needs to write LocaHelper.Tr(m_key) into its UILabel, once at Start and again whenever the language changes. To relabel instances that already exist, I'll keep a static list: add in Awake, remove in OnDestroy. Searching the scene for instances every time would also miss inactive objects.

Edge cases: I iterate a ToArray copy, because relabelling could destroy or create components while the loop runs. A missing UILabel is skipped quietly. An object that starts inactive never runs Awake, so it isn't in the list until it's activated; at that point Start labels it. A test should toggle the language, check the label text immediately and after activation, and cycle back.